The connection-error mapping in ConnectErrors is hard to read. Its HttpRequestException patterns bind the variable as `han` in some places and `hre` in others. The offline check builds its SocketException from the bare number 10050, which hides the fact that it means "network down". This is cleanup: the user-facing messages and behaviour should stay exactly the same.

Right now the switch in ConnectErrors binds HttpRequestException as `han` for the NetworkDown/NetworkUnreachable arm, while the very next arm, for ResponseEnded, binds it as `hre`. IsTimeout repeats the `han` spelling. The name is unclear and inconsistent, so I'll use `hre` everywhere. Each binding is local to its own arm or method, so reusing the same name doesn't clash. When IsOffline() is true, the offline guard throws with `new SocketException(10050)`. I'll write that as `(int)SocketError.NetworkDown` instead. The value is the same, but now the thrower visibly matches the mapping, which checks SocketErrorCode for NetworkDown and returns NoInternet.

This belongs with the wider naming tidy-up in the other files, and nothing about behaviour should move. A test should pin down that the exception thrown while offline still maps to NoInternet, and that a socket TimedOut error is still treated as a timeout and gives the timeout message.